After a crate is picked up or the last one is dropped, the camera is still forced back onto the fork view or the forklifter every frame. It should stop once either PickUp or dropDown has taken camera control. Otherwise the camera set by the other script gets overwritten.

Right now both branches of the changeLook check guard the camera reset with "not PickUp.shiftControl OR not dropDown.shiftControl". That condition stays true until both flags are set. So once PickUp sets its flag, this script still pulls the Main Camera's SmoothFollow back every frame. It retargets to lookToFork at distance 2, or to forklifter at distance 2.5f. It keeps doing this until dropDown's flag is set as well. The intent is that either script taking over stops this override. The fix is to require both flags to be clear, by changing OR to AND in both branches, and to correct the comment that describes the old behavior.

The dropDown script is changing too. It now only enters its level-complete block while shiftControl is still false, so its flag is set once and stays set. This script can therefore treat either flag as a lasting handoff. A test should check that after only PickUp.shiftControl becomes true, the SmoothFollow target and distance are no longer overwritten in either the changeLook or the plain branch.